The batch-command builder in DALIInterfaceViewModel no longer lines up with the DALI library it calls. It refers to device types, address types, repeat options and memory-mapping types under names the library does not use consistently with the rest of the DALI view-model code. It also calls the fade time/rate split as an extension on the fade value. The partial classes around it use yet other names, so the DALI view models do not build cleanly. I want this code to use the library's current names again. The DALI frames it queues must not change: same order, same repeat behaviour, same device types.

Right now the batch builder assembles lists of BatchCommandItem for groups, scenes, the LED dimming curve, the digital settings (minimum, maximum, fade, power-on and system-failure levels and colour temperatures) and the colour-temperature steps. It also encodes several memory-bank blocks through _ProductMappings and MappingHelper.ParsePropItems. Along the way it names DaliDevType.DevTypeEnumeration.Type08_LightingControlDevice and Type06_DimmingCurveSelection, DaliAddressType.Short, CommandRepeatOptions.Repeat and NoRepeat, and MappingType.DALI2. It also calls fadeTime.SplitFadeTimeRate() as an extension method. Other parts of the same partial class and a sibling view model spell the same ideas differently: CONTROL_DEVICE, DT8, ShortAddress, SendTwice, CommandNotRepeat, DALIMapping and Default. That suggests the enums were settled on one vocabulary and the callers were never brought in line.

The fix is mechanical, but each mapping has to carry the same meaning. The Type 8 check that sets isDALI2 becomes a comparison against COLOUR. The LED curve's enable-device-type byte comes from LED_LAMP. Every short-address send uses SHORT_ADDRESS. The twice-sent configuration commands use REPEAT, and the DTR loads and the 231 colour-temperature store use ONE_TIME. Every memory-bank activation in this file uses MappingType.DALI_MB. The fade split becomes a static call, DataUtils.SplitFadeTimeRate(fadeTime), which still hands back the time and rate parts for the 0x2E and 0x2F commands.

I could add aliases in the library that point the old member names at the new ones. That would leave two spellings for every concept, and that split is exactly what produced the current mismatch across files. Updating the callers to the one set of names is cleaner.

Several things need a direct look before I trust the rename:
- **Device type 6.** I have to confirm that (byte)DevTypeEnumeration.LED_LAMP really equals 6. The enable command sends the enum value cast straight to a byte. The live path in the sibling view model passes a literal 6, and the two should agree.
- **Device type 8.** COLOUR must equal device type 8. Otherwise isDALI2 silently turns false and every colour-temperature block drops out of the batch.
- **Repeat semantics.** ONE_TIME must mean a single transmission and REPEAT the send-twice behaviour. Configuration commands like 0x2A–0x2F and scene stores are accepted only when received twice in a row. DTR loads must go out once.
- **Mapping layout.** DALI_MB must select the same layout as the old DALI2 mapping. Otherwise ParsePropItems lays the bank bytes out wrongly.

Ordering is not touched by the renames. The DTR loads still sit immediately before their stores. Enable-device-type still sits directly before the extended command it applies to. The power-on and system-failure colour-temperature blocks still finish before their level loads reuse DTR0.

The other partial files and the sibling view model need the same alignment, so the whole project builds. Some of those places deserve more than a rename. In one, the 0xEE dimming-curve query's address type changes from a special-command type to SHORT_ADDRESS. In another, the memory-bank-0 read switches from the Default mapping to DALI_MB. Both change what goes on the wire or how bytes decode, so I want to check them against the device behaviour rather than treat them as renames. I also want to check the remaining call sites of the old extension method.

A test should pin down the generated batch for a Type 8 node and for a non-Type 8 node. It should fix the exact byte sequence, the address type and the repeat flag of each item, the section indexes, and that the 231 store appears only for the colour node. A separate check should confirm the LED curve's enable byte is 6. Another should confirm the fade split returns the same time and rate as before.